The adaptive Simpson integration in `Sympfon` gives wrong answers. It never refines the interval: one pass computes the two halves and returns without going back to subdivide further or to handle the deferred right-hand pieces. Deep subdivision can also corrupt the interval width and position counters. I want `Sympfon` to return the integral over [a, b] to within `eps` for functions that need uneven refinement.

The body is written as an explicit-stack adaptive Simpson. It computes `fc` and the quarter-point value for the current subinterval, forms `calka_pierwsze` and `calka_drugie`, and, when refinement is needed, pushes the right half into `sympsonBuffer` and shifts `fb`/`fsrodek` to the left half. Nothing jumps back into the computation, though. After the push it falls straight into `pozycja++` and the accumulation. After the pop it restores `calka_wyjsciowe`, `fa`, `fsrodek` and `fb` for the deferred half, then returns immediately. So at most one step is evaluated. The pop also reads the midpoint from `sympsonBuffer[glebokosc, 1]` while the other two fields use `glebokosc - 1`. That reads the wrong level's midpoint, or goes past the last level in use.

I will put a label just before the width computation and jump back to it from both re-entry points: after subdividing, and after restoring a deferred half. A `while (true)` with `continue` would also work. The label keeps the existing two-exit flow without re-nesting the whole body, and jumping backwards to a label in the same block is legal in C#. I will fix the pop index to `glebokosc - 1`. `paczka` doubles per level and `pozycja` indexes within it, so both become `long`, and the halving casts change to match. `glebokosc` stays `int`.

Tests should check that a cubic comes out exact, that sin over [0, π] gives 2 within `eps`, and that sqrt on [0, 1] forces uneven refinement and still converges. The depth `sympsonBuffer` allows still needs a look.